Hermes log messages and Hermes gestures currently go out on two separate view message channels. A viewer has to register for both to see the full Hermes log stream. We want both kinds to arrive on a single log message channel, so one registration covers everything.

Right now the log method builds a HermesLogMsg holding the level and text and broadcasts it as ViewMessage.HermesLogMessage. LogHermesGesture broadcasts the bare gesture.GestureAsSingleElement path string on ViewMessage.HermesLogGesture. Any listener has to subscribe to both values. I'll send both through ViewMessage.VIEW_MSG_LOG_MESSAGE. Folding gestures into the existing message value would also work, but one plainly named log channel is clearer than keeping a gesture-specific name around.

The catch is that the channel now carries two payload types, a HermesLogMsg and a plain string. Receivers can no longer tell the kind from the channel, so they must check the payload type before casting. I'll update the gesture comment to say it shares the channel. The test setup that registers TestClassA for both old values should register only for the new one. Tests should pin down that a log call delivers a HermesLogMsg with the right level and message, and that a gesture delivers its path string, both to that single registration. Other registrations on the old values probably exist in viewer code and still need a look.